Persisted option reads and writes for the Java-to-C# conversion settings are spread over several type-specific helpers on AppSettings: a yes/no pair for booleans and a list pair for the throws-clause choice. Other option classes in the converter use their own variants, such as GetBool, GetString and TextOption. This makes the settings layer hard to keep consistent and hard to change in one place. I want every option in this class to go through the same shared options mechanism the rest of the converter is moving to. Keys, defaults and behaviour stay as they are.

Today each property in JavaToCSharpConversionOptions calls a type-named helper on AppSettings. UseStdOptionalForWrapperTypes, ConvertCloseableCloseToDestructor and FunctionalInterfacesToFunctionPointers use YesNoOption and SetYesNoOption. The ThrowsConversion property uses ListOption<ThrowsConversion> with a default of "RemoveClause" and the availableThrowsConversions table, and writes through SetListOption. The same kind of store is reached through differently named helpers across the codebase: VisitorIdentifierName uses TextOption, ConverterOptions uses GetString and GetBool, and IdiomaticNaming uses Settings.GetBool. The underlying need is a single, uniformly named entry point.

I'm replacing every call with DorbevoOptions.GetOption and DorbevoOptions.SetOption, so the type is chosen by overload or generic argument rather than by method name. The other option classes make the same move, which keeps this class in step with them. I'm deliberately not adding yet another wrapper local to this class. Each setting name and each default stays exactly as it is: true, false, "RemoveClause", true. The list variant still receives the availableThrowsConversions table, so an unknown stored value should still resolve against the allowed set. I'm not changing any property semantics here.

The edge case I care about is compatibility with values users already have saved. Booleans previously written as yes/no, and the list option stored by name, probably need to read back identically through the new calls. I need to check how DorbevoOptions serializes bools and list entries. A test should save each option through the old format and read it back through the new getters. It should also confirm the defaults when nothing is stored, including that an invalid stored throws value falls back to RemoveClause or is otherwise handled as before.